Resetting caches is currently allowed for anyone whose user name is "admin", in any tenant. A tenant's own admin account should not be able to clear caches that are shared across the whole system. Only the admin of the global (dbo) tenant should be able to run ResetCachesCommand. Everyone else, including "admin" in another tenant, should get an access-denied error.

Today ResetCachesCommand.ExecuteAsync only compares currentUserContext.UserName to "admin" and throws AccessDeniedException if it differs. It never checks which tenant the user belongs to. Every tenant probably has its own "admin", so any of them can call ResetCache on every resettable cache. I want the check to be the user name plus the tenant being the global one. I'll replace the string comparison with a call to EnsureDboAdmin on the current user context, so the rule lives in one place instead of being copied into each command. That helper still needs a look to confirm it throws AccessDeniedException. Once the inline throw is gone, the exceptions using is no longer needed.

In the rules tests I'll add a small ICurrentUserContext stub named "admin" whose TenantDescriptor can be set per test. The test should show that an admin in the TenantConstants.GlobalContextKey tenant can run the command with an empty cache list without error. It should also show that an admin in "acme" gets AccessDeniedException.